The workspace loaders are called with a mix of named arguments (force, reset, forceRefresh, resetToFirstPage) that do not match one parameter name, so the calls don't line up. Each call should state one clear intent: start from the first page or keep the current one.

When the workspace opens and a collection is still empty, this block loads it. It calls LoadSalesHistoryAsync, LoadExpensesAsync, LoadPaymentsAsync, LoadPurchasesAsync and LoadSuppliersAsync with force: true. The payment and expense loaders now take a single resetPage parameter that defaults to true and sets the current page back to 1. The other call sites across the partial class also pass resetPage. A named argument called force no longer binds to anything, so this block has to move to resetPage as well. Empty collections should start at page 1, so the value is true.

I could drop the argument and rely on the default. I keep it explicit instead, because the property setters and refresh commands pass resetPage: false, and a bare call would hide which of the two behaviours is meant here. I still need to check that the sales history, purchase and supplier loaders all declare the same parameter. A test should confirm that this warm-up leaves each list on page 1, while a refresh keeps the current page.